Tapping while the camera is already shaking is not covered by any test. A second tap should start a fresh shake, and once shaking stops the camera should be back exactly where it started, not stuck at an offset left by the first shake.

`CameraShakeUtil` can be set to shake on any tap through `ActivateOn`, with `Intensity`, `Frequency` and a duration field spelled `Durration`, for reasons that are unclear. The risky case is a tap arriving mid-shake. If the component records the camera's rest position when each shake starts, a second shake could capture an already-offset position and leave the camera displaced for good. I still need to check how it stores and restores that position. This is a framework test with no code change, so it pins the behaviour whichever way the component handles it.

I boot at "Subscribe" and put a fresh camera at the origin. I tap twice through `Input.SimulateMouse`, with a couple of frames per press and release, so the second tap lands inside the one-second shake. The mouse reset goes in a finally block so a failure here does not leak input state into other tests. Right after the taps I assert that the camera has moved away from zero. After 60 more frames I assert that it is exactly back at zero. That relies on 60 frames covering the duration at the test's frame step, which I should confirm.